The interop code for the Task Scheduler and Shell COM interfaces does not build as it stands. The native-to-managed entry points of IRegisteredTaskCollection look for the wrapper-unwrapping helper in the Windows.Win32.System.Com namespace, where it is not found. Code inside the Windows.Win32 namespaces that writes `System.Guid` also resolves `System` to Windows.Win32.System instead of the .NET namespace. The interop layer needs to compile cleanly, and a failed lookup of a native pointer must still return its error code to the native caller unchanged.

Each of the three IRegisteredTaskCollection thunks I am looking at calls UnwrapCCW on global::Windows.Win32.System.Com.ComHelpers. It passes the collection type and its nested Interface type, gets an HRESULT back, and returns early if that result has Failed. The helper is probably defined directly under Windows.Win32, not under System.Com, so these references do not resolve. I will point all three at global::Windows.Win32.ComHelpers and leave the generic arguments, the out wrapper and the early-return path as they are. The comment's promise that a failed lookup comes back unchanged then still holds.

I could instead add a forwarding ComHelpers class under System.Com so that the old path keeps working. I don't want two definitions of the same helper drifting apart, though, and fully qualifying the call to the real location is cheaper and makes it clear which one is meant. Other interface files probably carry the same stale reference, so I need to search the whole project for Windows.Win32.System.Com.ComHelpers.

The Shell files have a related resolution problem. Inside namespace Windows.Win32.UI.Shell, an unqualified `System.Guid` binds to Windows.Win32.System, which has no Guid. The generic QueryInterface, BeginList and GetRemovedDestinations overloads therefore need global::System.Guid. The removal of the WindowsFocusSource enum is separate, and its remaining uses still need a look. For testing, the main check is that the project compiles. Beyond that, a round trip through one of these thunks should confirm two things: a valid pointer reaches the managed object, and a pointer that cannot be unwrapped returns the failing HRESULT from UnwrapCCW rather than throwing.